The code that reads bundle download progress uses variable names that contradict what the values are. In the GuiMainBundle progress code, the first out value of GetCurrentBundleDownloadedProgress is called `total`, but it holds the bytes already downloaded. The code should say what each value means, so that future readers are not misled and the progress maths can be checked. Behaviour should stay the same.

Here the current code declares `progress` and `total` and passes `total` as the first out argument of BundleManager.GetCurrentBundleDownloadedProgress. It then divides `total` by the GuiMainBundle size. The other callers add that first out value to a running "downloaded so far" sum, so it is the downloaded byte count and not a total. The same mix-up appears elsewhere. The lodge and animals states use `bytesLoaded` and `bytesToDownload` for the outputs of GetProgressToBundle, and the baseline comments there talk about a "remaining size".

I will rename the variables to `downloaded` and `downloadSize` in their existing argument order, and fix the example in the comment to match. Because the argument order and the value used in the division stay the same, the result does not change. That is what a check should confirm: for a given downloaded count and bundle size, `p` comes out as before. I am not touching the integer truncation described in the comment; it still needs its own look. The other callers need the same renames and comment fixes, again with no change to argument order or to their formulas.